In the PRINT form, clicking the button that prints the currently displayed row does nothing. This button should print the current grid row on one postcard, or ask the user to pick a card layout first. Without that, the user cannot print a single card from this form.

But_PRINT2_Click already has the body for this. It checks that one of Radio_Form1 through Radio_Form5 is selected and otherwise speaks a prompt through Voice. The doc comment says layouts 1, 3 and 4 print through PrintDocument2 and layouts 2 and 5 through PrintDocument3. The method carries no Handles clause, so nothing runs it when the button is clicked. Other forms in the project have the same gap; But_Count_Click in DXCC_Count is one.

I add Handles But_PRINT2.Click to the declaration. That matches how the working handlers in the project are wired, and it avoids an AddHandler in the constructor or in the designer file. The method reads neither sender nor e, so callers that pass Nothing still work. I need to check that nothing else subscribes this method to But_PRINT2.Click. If something does, the click would fire twice and print two cards. A test should click the button and confirm the voice prompt when no layout is chosen, and that exactly one print happens when a layout is chosen.